Several UI windows each carry their own private helper that pins a rect to the top of its parent with a fixed side margin. The module and storage panel has one, the city builder has one, the hangar has one, and the report dialog has one. They are almost identical. The differences are the method name, whether the margin is hard-coded, and the hard-coded value. This duplication makes layout tweaks easy to get wrong, and it hides which window uses which margin. I want a single shared helper that every window uses, with the margin explicit at each call site. Layout must look exactly the same afterwards.

In this file, a private static PlaceTop(RectTransform, top, height) sets the anchors to span the parent's top edge (anchorMin (0,1), anchorMax (1,1)). It puts the pivot at the top centre, sets anchoredPosition to (0, -top), and sets sizeDelta to (-12, height). A negative sizeDelta width on a stretched rect shrinks it by 12 units in total. That is 6 on each side. Both the installed-modules section and the storage section use this helper. They call it for titles, module rows, the "Empty" label, the header, the grid and the section container.

The same body appears in at least three other places. The city builder has one called Place, with a hard-coded -32. The report dialog has a PlaceTop with -32. The hangar has a PlaceTop that already takes an inset argument and computes -2 × inset. The hangar version is the general form. The others are that form with the inset fixed in the body. This is plain duplication, and the margins differ silently from window to window.

My plan is to add a public static PlaceTop(rect, top, height, inset) to ServiceUIHelper, next to the other shared builders such as CreateText and CreateButton. Its body will be the hangar's, with a doc comment describing the stretch and the inset. Then I delete every local copy and route all the callers to it. I keep the inset as an explicit argument rather than a default value. The margins really do differ: 6 here, 16 in the city builder and report dialog, and 12, 0, 8 or 16 at the hangar call sites. A default would hide the choice made at each call site.

The main risk is getting the conversion wrong. The old local helpers take the total shrink, and the shared one takes the per-side inset. So -12 becomes an inset of 6, and -32 becomes 16. I must not copy 12 or 32 across. In this file, every call to PlaceTop converts to inset 6. That covers the title, the module rows, the section height built from 38 + count × 32 + 4, the Empty label, the Header, the grid and the storage section. The hangar calls already pass inset values that match the shared semantics, so they only need the class prefix. The hangar row placement uses inset 0, and the shared method must accept that so the row fills the full width. The formula handles it, giving sizeDelta.x = 0.

There are a few other things to check. The shared name must not clash with an existing ServiceUIHelper member or overload. Any other file that defines its own PlaceTop should also be migrated or left consistent. Unqualified calls that remain inside the hangar must resolve to the shared helper once the local one is gone. The neighbouring PlaceBottom and PlaceButton helpers in the other files are a different shape, and I will leave them alone.

For verification, a small edit-mode test is enough. Create a RectTransform under a parent, call ServiceUIHelper.PlaceTop with a known top, height and inset, and assert the anchors, the pivot, anchoredPosition of (0, -top) and sizeDelta of (-2·inset, height). Include inset 0 in the test. After that, a visual check of the module list, storage grid, city builder, hangar editor and report dialog should show no shift in position or width.